The market-structure code (swings, liquidity pools, FVG and order-block zones, MIDAS anchors, trendline/channel and the day-VWAP slope) has its own private way of looking up an earlier bar. It tries the shared snapshot accessor, then separately checks the raw snapshot dictionary. The research-feature code repeats the same two-step fallback. Every component should resolve a bar index to a snapshot the same way, from one place. That way a fallback rule cannot drift between components, and zones, pivots and MIDAS volumes are built from the same bars everything else sees.

Today every historical bar read in this file goes through V257Bar. It calls V301GetSnapshot(barIndex) and, if that yields null and `snapshots` is non-null, tries `snapshots.TryGetValue`. The callers are several. The VWAP slope check reads bar i-5 to compare day keys. The displacement average reads the ten bars before i. The fractal pivot test needs c0, l1, l2 and r1. MIDAS anchor accumulation walks from the anchor bar up to the detection bar, and its CREATED row uses the bar before detection. The zone CREATED row uses the detection bar. The order-block search looks back up to ten bars. The channel regression collects up to twenty closes. The research-feature lookup in another file carries an identical copy of the fallback.

The problem is the duplication. There are two places that decide "where does bar N come from". If the accessor's rules change, for example what it keeps, evicts or prefers, the copies behind it keep a second path alive that may disagree. A bar could then be visible to zone detection but not to whatever else relies on V301GetSnapshot alone. I want one lookup rule. The natural home is V301GetSnapshot itself, since everything already calls it first.

So I delete V257Bar and call V301GetSnapshot directly at each site. I considered keeping V257Bar as a thin forwarder, but a wrapper that only forwards is noise and invites someone to re-add a private fallback. In the feature code I go the same way: I drop the inline fallback and hand the accessor's result to the shared feature builder, which has to cope with a null snapshot. The one precondition is that V301GetSnapshot covers whatever the `snapshots` dictionary used to supply. Otherwise this quietly loses bars. I still need to check that, and fold the fallback into the accessor if it isn't there yet, before I rely on it.

Null handling has to stay exactly as it is. Every caller already tolerates null. The displacement loop and MIDAS accumulation skip missing bars, the order-block search continues, the pivot test requires all four bars non-null, and the zone row is only written when the snapshot exists. The MIDAS CREATED row falls back to the anchor bar via `??`. The VWAP slope check falls back to `snap.Time` when bar i-5 is missing. That check now calls the accessor twice. This is harmless if the lookup is cheap and side-effect free, but that also needs a look. The channel loop still substitutes `snap` for the current bar index, so the live bar never depends on the lookup.

Nothing else in this file needs touching. V257BarVolume and the zone, pool and MIDAS logic are unchanged apart from where their bars come from. The research-feature lookup still returns null when no snapshot resolves. It should still fill `v238FeatureByBar` as before, but that is now the builder's job and worth confirming.

A test should pin down that a bar index reachable only through the old dictionary path still resolves after the change. Over a fixed bar sequence it should check that displacement averages, confirmed FAST pivots, MIDAS cumulative PV and volume, zone CREATED rows and the VWAP slope come out the same before and after. It should also check the edges. When bar i-5 is missing, the slope must still use `snap.Time` for the day comparison. When the bar before detection is missing, the MIDAS row must fall back to the anchor bar.